The onboarding flow service can decide where to send a user based on stale user data. Its comments say the user is always reloaded, because earlier steps may have changed login state, company membership or even the user ID, but the calls may still return a cached user. The next step should always be worked out from the user's current state, so people are not sent to a step they have already finished or the wrong one.

The service loads the user in three places. In NavigateToNextUrl, the comment says "Always reload the user". Another method fills `_user` with `??=` only when it is empty. A third place refreshes `_user` after the user ID changes around PreCompanyId. All three call `_userService.GetLoggedInUserAsync(showLoggedOutMessage: true)`. That argument describes a logged-out message, not cache handling, so these calls probably get a cached user. That would explain the flow picking a step from old login or company state. TaskListView passes the cache choice as `resetCache`, which shows the user service has no single, clear name for "bypass the cache".

I will give that parameter one name, `forceRefresh`. The three calls here pass true, and TaskListView passes false, so it keeps accepting a cached user. I still need to check how the user service handles a logged-out user once `showLoggedOutMessage` is no longer passed, so that a logged-out user still gets whatever notice they got before. The `Brirobex.WebBlazor.Client.Models` using looks unused now and can go. Tests should check three things. After company membership changes, NavigateToNextUrl chooses the next step from the reloaded user. After the PreCompanyId swap, `_user` has the new ID. TaskListView still does not force a reload.